The test helper that gives each test a fresh game does not return static state to how it was at load. It nulls fields and re-runs static initializers by hand, which repeats their side effects and silently leaves a field empty when an initializer throws. Tests also cannot simulate "the next start": every reset throws away saved preferences, so a test cannot check that privacy consent survives a restart. Game logging is always silenced during tests, with no way to turn it on. And locating the project root goes through the player program. Resets should restore the real load-time values, optionally keep preferences, and allow logging on request.

Today `TestWorld.Reset` walks every closed type in the game assembly and the DOTween assembly. For each non-literal static field it sets writable fields to null and clears read-only dictionaries and non-fixed-size lists. Then it invokes the type's static initializer through reflection and swallows any `TargetInvocationException`. Before that it sets `Debug.output` to null, and after that it points `Application.persistentDataPath` at a new temp folder and builds the scene from `Root`, which comes from `Player.Program.FindProjectRoot()`.

Re-running the initializer by hand is where this goes wrong. Static field initializers and class constructors run a second and later time inside one process, so whatever else they do beyond assigning fields happens again on every test. When one throws, the exception is swallowed and the fields stay null, so a later test fails far from the real cause. A type with no initializer of its own gets nulled and never refilled. I'd rather capture the state once, as the runtime itself produced it, and put it back before each test.

So on the first reset I force each relevant type's class constructor with `RuntimeHelpers.RunClassConstructor`, which the runtime runs at most once. I keep skipping compiler-generated types, whose names contain '<', and corlib types. Then I record a copy of every non-literal static into a dictionary keyed by `FieldInfo`. On every reset, writable fields get a fresh copy of their snapshot. Read-only fields can't simply be reassigned, so I refill read-only dictionaries and non-fixed-size lists in place from the snapshot. Copying matters in both directions. The snapshot must not be the live object a test then mutates, and each test must get its own instance.

The copy rules need care. Strings, value types, delegates, `Type` and Unity objects are kept as they are. Arrays are kept too, as references, so a test that writes into a static array shares that array with the snapshot. For other enumerables I look for a public one-argument constructor whose parameter is an interface the value implements, which matches the usual collection copy constructors. Anything else gets a shallow `MemberwiseClone`, so nested mutable objects still share their children, and it is worth a look whether any game static relies on that. A read-only field holding a fixed-size list is left alone, as before.

Two smaller needs ride along. `Reset` takes an optional `keepPrefs` flag. When it is set, the persistent data path stays where it was, so saved preferences survive and a test can boot a second time as the next start would. Debug output goes to standard error when the `TEST_LOG` environment variable is set, and stays null otherwise. `Root` will come from this source file's own location, two directories up, via `CallerFilePath`. That probably keeps the tests from depending on how the player program searches for the project. I also import `System.Collections.Generic` so `Closed` can use the plain `IEnumerable<Type>` name.

The start tests should pin this down. Each one constructs with a plain reset, and boot-time statics such as `ResourcesMa.loadType`, `ResourcesMa.abDic` and the HTTP url should read the same values in every test, whatever ran before. The consent test should accept the privacy dialog, reset with `keepPrefs: true`, boot again and land on the login screen without the privacy dialog. A test that sets `PlayerData.I.PrivacyPolicy` before boot must not leak that value into the next test.